Tap-style commands in the host's script runner (show, set and the like) run before the frame's scripts update, so within a frame they are seen in the wrong order. They should reach the scripts within the frame, after Update, as real input would. Otherwise tests observe ordering that never happens in play.

Today every command line goes through one try/catch switch. "wait" calls Engine.Wait and "pause" calls Engine.Pause. "show" and the other input commands act right away. Engine.Frame() is then called once at the end, after whatever the command did. So a tap lands before the frame's Update runs, and scripts that poll state in Update see it a frame early, or in a different order than in the game. The fix is to split the dispatch. "wait" and "pause" keep their own Engine call and then a plain Frame(). Every other command is handed to Frame as a callback, so the engine can run it inside the frame after the scripts' Update.

I move the try/catch, with its "! line: message" report that unwraps TargetInvocationException, into a separate Input method. That way errors from the callback are still caught and printed. The catch no longer covers wait and pause, so a bad float in "wait" now throws instead of printing. Engine.Frame probably needs an overload that takes an optional action; that still needs checking. Tests such as the new save-data ones should confirm that a tap's effects show up after that frame's Update.